The skins screen never builds the player's skins. When the server returns the player's skin list, nothing gets created: the per-skin routine never runs, and the JSON isn't read the way the server sends it. The owned skins should appear once the lookup finishes, since players currently see an empty skins list.

Right now `CreateSkinsRoutine` is declared as `IEnumerable`, not `IEnumerator`. To make it compile, the callback in `Start` passes `CreateSkinsRoutine(jsonArrayString).ToString()` to `StartCoroutine`. That overload takes a method name as a string, so Unity looks up a method named after the enumerable's type string, finds nothing, and the body never executes. I'll make the method return `IEnumerator` and hand the iterator straight to `StartCoroutine`. Keeping the string overload with the real method name is an option too, since it can pass the JSON as its one argument.

Once the routine actually runs, the parsing breaks next. Both `GetPlayerSkin`'s response and each `GetSkin` response are cast directly to `JSONArray`. The data probably arrives as an object wrapping the array under a `playerSkin` key, so the cast yields null and `jsonArray.Count` throws. I'll index `["playerSkin"]` in both places. It's worth confirming that the per-skin endpoint really uses that same key.

An empty array or a missing key still ends in null or an out-of-range `skinArray[0]`. A test should feed the wrapped JSON and check that one skin entry is created per element.